When a window is given its vault set after its menu commands exist, the Lock command still behaves as if there were no set. It locks only the single session, and it is enabled only by that session's state. Lock should reach every unlocked vault in the set the window currently serves.

Today AppCommands reads _host.Vaults as a plain value fixed when AppCommandHost is built. MainWindow builds the host with Vaults = _vaults, but _vaults is probably still null at that point, because Serve assigns it later. So the commands keep seeing null. Both the lock action and its enabled check then fall back to _host.Session. Serve also calls JoinMenu, probably to re-wire the menu once the set arrives.

Rather than rebuilding the commands on every Serve, I'll make Vaults a factory like Shell and Unlock, and have MainWindow pass () => _vaults. The commands then ask for the set as they run. If Serve is called again with a different set, they still reach the current one. The JoinMenu call in Serve can go, since the menu is built once by Join. The default factory returns null, so hosts that never supply a set keep the session fallback. The Serve summary and the Vaults doc comment need to say this.

Both uses in AppCommands must call _host.Vaults() instead of reading the property. A test should build the commands first and only then serve a set. It should check that Lock's enabled state follows the set's Unlocked count, and that running it calls LockAllAsync with VaultLockReason.Manual rather than locking only the session.